When a menu item's bundle has failed to load once, a later request comes back as COMPLETE with no bundle. Today a null bundle then gets registered and handed to OnBundleReady. That case should instead be logged as a failed bundle for the menu item.

Right now OnBundleLoadingEvent in CoBundleItemData takes every COMPLETE event as success. It casts inObject to RsBundle, passes the result to CoBundleLoader.AddBundle, and calls OnBundleReady. ERROR is the only path that logs. If a bundle failed earlier, the resource system probably answers the next request with COMPLETE and a null object. So a null gets stored in the loader's bundle list and the item goes ahead as if it were ready. That likely fails further down, where the real cause is hard to see.

I'll do the cast before the branch and count it as success only when the event is COMPLETE and the bundle is non-null. A COMPLETE with no bundle then falls through to the same error log as ERROR, which keeps one message for both ways a bundle can fail. CoBundleLoader's own handler needs the identical guard, so that it doesn't put null into _Bundles either. A test should load a bundle that isn't there and check two things: its slot stays null, and the log contains "failed to load".